Several local variables in this UI class have generic, numbered names, so readers cannot tell what they hold without tracing each call. The skill-slot checks use `num` for a count of filled slots. The mode image caching uses `selectImage1` and `selectImage2` for the looked-up objects. The "no setting" prompt passes `localizedString1` and `localizedString2` as button labels. Please rename these locals to say what they represent, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same checks, localization keys, messages, and control flow.

In two places the class checks a skill loadout before going on. It walks `skillCharacter1List`, counts the non-zero ids into a local called `num`, and if that count is below 8 it fires a Fade tip with localized string "4" and returns. `num` says nothing, and a reader has to work back from the loop to see that it is the number of filled skill slots. I'll call it `skillCount` in both copies so the two blocks stay identical and still read as the same rule.

`CacheModeSkinImages` looks up two GameObjects through `RootTransformCache.Select`, one by "img_SetModeType" and one by "img_SetMode". It stores them in `selectImage1` and `selectImage2`. Those names are misleading, because the values are GameObjects, not Images. The Image is pulled out afterward with `TryGetComponent` into `_imgModePanel` and `_imgSetMode`. Naming the locals `modePanelObject` and `setModeObject` matches the fields they feed and makes the type clear. The null check, the inverted early return on the second lookup, and the sprite caching into `_sprModePanelPoints` and `_sprSetModePoints` all stay as they are.

`ShowNoSetting` fetches localized strings "531" and "14" and passes them to `ShowSubmitWindowResult` in the two button-label slots. The comment says only a Cancel result opens the character screen. So the first label belongs to cancel and the second to confirm, which gives `cancelText` and `confirmText`. I'm inferring that mapping from the argument order and the comment. I should confirm it against the `ShowSubmitWindowResult` signature, because a wrong name here would be worse than a vague one. The call, the comparison with `MessageBox.BoxResult.Cancel`, and the call to `OnClickFightingSet` do not change.

I considered pulling the duplicated skill-count block into a helper. That would change structure rather than just names, so I'm leaving it for a separate change and keeping this one to renames. All the renamed variables are method locals, so nothing outside these methods refers to them. I do need to check that the new names don't shadow fields or other locals in the surrounding scopes. In particular, `skillCount` might clash with something in the larger methods that hold the two skill checks.

There is no new behaviour to test. What matters is that compiled behaviour is unchanged. A non-empty loadout with fewer than 8 non-zero ids still shows the tip and stops, and one with 8 or more still goes on. Both mode images still pick up their sprites when the objects exist, and nothing happens when they don't. The message box still shows the same two labels in the same positions, and a Cancel result still opens the fighting setup.